When a battle scene starts, the player's hero can enter before the scene's HUD pieces (rocker, skill bar, hero info and the like) are set up, so it has nothing ready to bind to. The HUD should be ready before the actor enters.

The BattleRun startup currently parses the battle type into BattleClientData.Instance.BattleType. It then decides whether the battle is local (not on the net, or a ReplayBattle is set), calls TianyuBattleSystem.InitInstance and builds the BattleFactory, the zone and the wrapper. Nothing in that sequence prepares the HUD. The actor that enters expects to bind to the rocker, skill bar and hero info, so those pieces have to be taken up first. Otherwise their readiness probably depends on other startup code that does not run in a fixed order relative to this one.

I will call HudManager.Instance.InitHud() right after the battle type is set and before TianyuBattleSystem.InitInstance. That is the earliest point after the battle type is set and comes before any battle data or zone exists. I also update the class summary to say the driver takes up the HUD. Some questions still need a look. Does InitHud tolerate being called twice if something else already calls it? Does it depend on the battle type, which is already set at that point? Does HudManager.Instance exist at this point in the scene? A test should confirm that the HUD is initialised before the actor binds, for both local and networked starts and for replays.